When a search filter hides some drawings in a folder of the export drawing tree, and every drawing still shown in that folder is ticked, clicking the folder's checkbox ticks it again instead of unticking it. The user cannot clear the folder in one click. A click should untick the folder and all its drawings.

The folder node's IsChecked setter treats a null from a tri-state click as checking everything. It also forces a cycle from a partly checked folder (`_isChecked == null`) to `false` into checking all, so a mixed folder fills first. Under a filter, the folder can show as indeterminate even though every visible drawing is already ticked, because hidden drawings are unticked. The click then arrives as `false`, the guard turns it into `true`, and nothing changes for the user. The folder is stuck.

I'll keep the fill-first rule and narrow it. The `false` is forced to `true` only when some node from VisibleDrawingNodes() is not already checked. If every visible drawing is already ticked, the `false` stands and clears the folder. Filling first still applies when something shown is unticked. I'll add a test that builds a tree, filters to one ticked drawing, and asserts that the folder reads null. Setting the folder to false should then leave both the shown and the hidden drawing unselected.